The multiplayer client compares server values against bare integers. The room-list packet handler switches on sortType using 0, 1, 3 and 4. The login error translation switches on -3 through -8. Nobody can tell which room list or which server rejection each number means without looking elsewhere. If a protocol value is ever renumbered, these switches will quietly stop matching. I want these comparisons to refer to the named protocol values the rest of the codebase already uses. Behaviour must stay exactly the same: the same packets fill the same lists, and the same codes produce the same errors.

Right now the rooms-packet handler in Multiplayer switches on roompack.sortType with literal cases. Case 0 adds to _roomsSearch, 1 to _roomsByPlayerNumber, 4 to _roomsReadOnly and 3 to _roomsByRating. Each case bumps its packet counter and resets it once packetCount is reached or is zero. The error mapper turns -3 through -8 into the login-specific Errors values, and -100 into ErrorConnection. None of this is wrong, but the numbers hide their meaning. Value 2 has no case here, and it's not obvious whether that is on purpose.

The protocol definitions already carry names. RoomlistRequest has ROOMLIST_SEARCH_RESULT, ROOMLIST_TYPE_ACTIVE_PLAYERS, ROOMLIST_TYPE_RATING and ROOMLIST_TYPE_READONLY. ResultCodes has entries such as ERROR_BLACK_LIST_IN_IP, ERROR_BLACK_LIST_IN_DEVID, ERROR_BAD_WORD, ERROR_BAD_LOGIN_NAME, ERROR_BLACK_LIST_IN_NAME and ERROR_NULL_PLAYER_NAME. The same cleanup is going into MainMenu for the update codes, EventFactory for the chat event type and FileHelper for tar type flags. So I'll reuse those existing names rather than add local constants or an enum in Multiplayer. A second copy would drift. For C# case labels they have to be compile-time constants, and probably ints matching sortType's type. I still need to check that.

The important part is that each constant holds exactly the literal it replaces. ROOMLIST_TYPE_READONLY must be 4 and ROOMLIST_TYPE_RATING must be 3. ERROR_BAD_LOGIN_NAME must be -6, and it should still map to ErrorLoginTooLong even though the names read differently. Two constants sharing a value would also cause a duplicate-case compile error, which is a useful check. I'll leave -100 as a literal, since I don't yet know of a matching named code. A test should feed a packet of each sortType and confirm the right list grows and its counter resets. It should also assert that every login error code still maps to the same Errors value.